The private method that checks the server connection before a task is submitted is misspelled as CheckServerConnnection, with three n's. The same typo shows up in its warning log message. It should be spelled correctly everywhere so the name is readable, searchable, and consistent in the logs.

CheckServerConnnection looks up the task's server through a new Broker's Root.Servers and connects to it when needed. It returns false if the user cancels the login. If the server is unknown or an SDSException occurs, it logs a warning, shows the ServerConnectionFailed message and returns false. The tripled "n" is a plain typo. It matters because anyone grepping the logs or the code for "CheckServerConnection" will miss both the method and its warning text. The fix is a pure rename: the method name and the literal prefix of the _logger.Warn call. Nothing about the behaviour or the user-facing message changes.

The method is private, so the callers should be limited to this class. The call site in the run path, the one guarded by ShowResult.Run before SubmitElement, has to be updated to the new name. That code sits in another file, so the class is probably partial. I'll still search the whole project for the old spelling, including reflection or string references, and check that any log filters that match on the old text are updated too. No test is really needed beyond a successful build. At most, a check that the warning text now begins with "CheckServerConnection()".